When the value converter targets a short or ushort property (nullable or not), it returns a boxed int or uint. WPF cannot assign that to a 16-bit property, so binding fails. The converter should return a value of exactly the requested 16-bit type.

In the back-conversion, each integral target type gets its own branch. The Int16/Int16? branch casts the rounded value to int, and the UInt16/UInt16? branch casts it to uint. The result is boxed as object, so the caller receives a boxed Int32 or UInt32 where it expects Int16 or UInt16. Unboxing a boxed int as short throws, and the binding engine will probably reject the value or fail to convert it. The other branches already cast to their own target type, so these two look like a copy-paste slip. The fix is to cast to short and ushort, matching the pattern of the other branches.

The UInt16 branch already clamps negatives with Math.Max(0, …). However, neither branch guards the upper bound, and values outside the 16-bit range will give an unspecified value rather than saturate. I am leaving that as is and only fixing the type. A test should call the back-conversion with typeof(short), typeof(short?), typeof(ushort) and typeof(ushort?). It should assert that the returned object is exactly that runtime type and holds the floored value, and that a negative input gives 0 for ushort.